In the item reveal animation, the local value that holds each slot's staggered start time is named `matsterTime`. The name is unclear and looks misspelled, so anyone reading or tuning the reveal timing has to work out what it means. It should get a descriptive name that says it is the per-slot reveal delay. The animation must look and time exactly as it does now.

The loop computes `(i - 1) * 0.2f + 0.5f` for each slot and stores it in `matsterTime`. The comment above it says slot 0 starts at 0.3 s, slot 1 at 0.5 s and slot 2 at 0.7 s, so `i` is zero-based there. The value is used in three places: `delayTween`, which comes before the scale-in sequence; `delayTween2`, which comes before the canvas-group alpha fade; and `delayTween3`, which adds 0.17 s for the glow effect callback. The name gives no hint of that role, and the nearby comments already call it the reveal. So I am renaming it to `revealDelay`, which matches the comment's wording and what the value does.

I am choosing a plain rename over pulling the 0.2/0.5 numbers into named constants or reworking the formula. That would widen the change and could slip in timing changes, while the goal here is readability only. The variable is local, so every use sits in this block, and the compiler flags any spot I miss. The other identifiers nearby, such as `alophTween`, also read oddly, but I am leaving them for a separate pass to keep this one focused. Behavior should not change at all. If there is a test or a manual check, it should confirm that the per-slot start times stay 0.3, 0.5 and 0.7 s, and that the glow still fires 0.17 s after each item appears.